In the shop customization controller, the local flag that records whether the shop notification is on is called `notifExamPlay`. The name says nothing about what it holds, which is whether `playerPrefsKeyMenuShopNotif` equals 1. It appears in the item setup, in the enable handler that plays the delayed unlock animation for hat 35, and in `UpdateDisplay`. Anyone reading the hat 35 unlock logic has to trace the assignment to understand the check. The flag should have a clear name that reads as a shop-notification state. Game behaviour must stay exactly the same.

Right now each of three methods reads `playerPrefsKeyMenuShopNotif` from the config and stores whether it equals 1 in a local bool named `notifExamPlay`. Two of them combine that bool with `oldLevel == 2`. In item setup, the check makes customization id 35 start locked. In the enable path, it finds the item with id 35 and drives its Animator for the delayed unlock. `UpdateDisplay` declares the same bool but the lines I can see never use it after the declaration, so it may be dead there. I'll leave it in and only rename it, since removing it is a separate decision. The name `notifExamPlay` is unclear, and it hides that the hat 35 special case depends on the shop notification state. That is the real source of the confusion.

I'm renaming the local to `isShopNotifOn` at every declaration and use. It follows the `is…On` pattern I'm also applying to the controls toggle in `OptionsController`, where `key` becomes `isControlsOn`. I considered pulling the three reads into one shared property or field. Each method re-reads the config on purpose, though, and `OnEnable` and `UpdateDisplay` may run after the value changes, so a cached field could go stale. Keeping the value local and renamed removes the confusion without changing when the config is read.

Because these are method-local variables, nothing outside the file can depend on the name. The only risk is missing an occurrence, and a missed one would fail to compile. The conditions stay identical: equality with 1, `oldLevel == 2`, and id 35. No new test is needed beyond confirming the build. A behaviour check could still confirm that hat 35 initializes locked and animates when the notification flag is 1 at level 2, and unlocks normally otherwise.